Clearing a system's markers does nothing. Markers placed on a part, such as the sternum in system S01, stay in the scene with their saved records after that system is cleared. Clearing a system should release every marker on its parts, single or grouped, along with its records, and leave markers in other systems alone.

Today ClearPoolablesInSystem matches a marker only if its direct parent's name starts with the system id. As the model spawns, a marker's parent is the part, e.g. "N01000003(Clone)". That part sits under a subsystem such as "S0102", which sits under the system object "S01". The part's name never starts with "S01", so nothing matches. Matching by name prefix is also loose, because "S01" is a prefix of subsystem names like "S0102".

I'll walk up from the marker's parent through its ancestors and match when one is named exactly after the system. A null parent, or reaching the root, gives no match. Using an exact name keeps "S01" from catching other objects whose names only begin with "S01". RemoveWhere stays as it is, and per the summary it also drops the records. A test should place single and grouped markers on parts under S01 and S03, clear S01, and check that only the S03 marker and its record remain. It should also check that the released markers are back under the pool and inactive.